When writing with a transaction (TransactionSize above zero), the sync status of each batch is cleared as soon as its command runs, before the transaction commits. If a later batch in the same transaction fails and everything is rolled back, the earlier rows are not in the target but are already marked as synced. They then never get retried, and the written count still includes them. Sync status should be cleared only for rows that are actually committed, and the count should match. A chunk where every item was skipped should not send an empty command to the database.

Right now each chunk builds its SQL into sq, sets cmd.CommandText and always calls cmd.ExecuteNonQuery, even when sq is empty because every item was skipped. Then it calls ClearSyncStatus(compareItemBatch) right away. A commit happens only when recordID lands exactly on a multiple of TransactionSize, or in the final block. So inside a transaction, several chunks can be cleared and counted while nothing is committed yet. When a later chunk throws, the catch rolls back, but those earlier rows keep their cleared status and stay in recordID. That is the data loss: rows that look synced but were never stored.

My plan is to queue the clears instead of running them while a transaction is open. I'll keep a list of deferred ClearSyncStatus calls and a committedRecordID snapshot. After each Transaction.Commit, I record the count, run the queued clears, and empty the list. The final commit in the closing block runs whatever is still queued. In the catch, I reset recordID to committedRecordID when a transaction was open and drop the queue, so rolled-back rows keep their status and leave the count. With no transaction, each statement takes effect as it runs, so clearing right away is still correct and stays as it is. I'd rather keep the clear calls than clear after the fact by some other key, because the existing call already takes exactly the batch that was written. I'll also skip ExecuteNonQuery when sq is empty. Queuing a clear for a chunk that was fully skipped still looks harmless, but I want to check what ClearSyncStatus does with skipped items.

Tests should cover these cases. When a chunk fails after earlier uncommitted chunks in the same transaction, those earlier items must still be flagged and the count must drop back to the last commit. Rows cleared by a commit must stay cleared. Without a transaction, clearing stays immediate. A chunk where every item was skipped must not run any command.